The "copy to clipboard" dialog proposes a default image size that does not match the model view as drawn. It includes the view's toolbar and relies on the primary monitor's DPI. The copied image should match the visible rendered frame and keep its proportions, whatever size is requested.

Today the command takes the WPF element `ModelViewView`'s `ActualWidth` and `ActualHeight` and converts these device-independent units to pixels with `HelperFunctions.GetDpiOfPrimaryMonitor()` / 96, truncating to int. That measures the whole view, toolbar included, and assumes the window sits on the primary monitor. The frame is actually drawn in the GL control, so the honest default is `ModelViewControl.ClientSize`, which is already in pixels. Using it drops the DPI conversion and the toolbar together. Patching the DPI lookup per monitor would still leave the toolbar in.

The dialog lets the user type any width and height, so `CopyToClipboard` must stop passing those straight to `TakeScreenshot`. Instead it should scale the control's client size by the smaller of the two ratios and round, so the aspect ratio is kept within the requested box. One edge case is a zero-sized client area, which would divide by zero and probably needs a look. Tests should pin the default size to the client size and check that a non-proportional request produces a proportional image that fits inside it.